Regrouping swing recordings gets stuck when one recording for a day that already has a group cannot be read, for example a file holding "not json". The grouping never finishes, so GroupingEnd stays false. That day's swing count can also grow even though the swing was never added. Separately, the weekly speed and accuracy averages keep reading the same starting day instead of moving back one day at a time. Unreadable files for a known day should be skipped, and the averages should cover the intended run of days.

In the grouping loop, the try block reaches GroupDataList[key]. If that lookup throws, the catch block creates the group with Add and reads the file. The catch also runs for a different failure, though: the group already exists but JsonUtility.FromJson or float.Parse fails on a bad file. Then Add is called with a key that is already present, which probably throws a new exception out of the catch. That would explain why grouping never reaches its end. The try block also bumps SwingCount before it parses anything, so a bad file still counts as a swing.

I'll parse the speed and run AccuracyOperator into locals first. SwingCount and the totals then change only once both values are in hand. In the catch, if the key already exists, I continue, which skips the unreadable file instead of calling Add again. I'm not rewriting the whole loop to use TryGetValue. The guard fixes the failing path and leaves the first-swing path alone. A bad file for a brand-new day still fails inside the catch, and that case probably still needs a look.

The weekly speed and accuracy functions call date.Replace and throw away the result, so tempDate never changes. Both branches should instead build tempDate from date.Substring(0, 6) plus countDate formatted as "00". This keeps the day two digits wide, like the keys. Going back past the start of a month is not handled here.

The test should write a "not json" recording for an already grouped day, run StartGroupdata again, and check that GroupingEnd becomes true.